The e-way bill payload built in GST_Data sends transMode and vehicleType exactly as they are stored on the bill. The sales screen stores labels such as "1-Road" and "Regular". The e-way bill API expects only the code, so bills with these values set produce invalid requests. Both fields should send just their code, and blank values should still fall back to defaults.

The function in GST_Data builds the e-way bill object. For transMode it checks whether Str(h, "TransMode") is blank after trimming, and if so it sends "1". Otherwise it sends the stored string untouched. vehicleType works the same way, falling back to "R". The stored values come from the sales screen as full labels like "1-Road" or "Regular". The API takes only the leading code character, so any label passes through unchanged and the API rejects it. The IRN-based e-way path in E_invoice_Generate already handles this by taking the first character of the trimmed mode with Strings.Left. It now needs the same for VehType, and its comment should mention both fields.

I'll apply that same first-character rule to both fields here: trim, then take Strings.Left(..., 1). The blank fallbacks stay as they are. Trimming before taking the character matters, because a value with a leading space would otherwise produce a space. I could map full labels to codes instead, but the first-letter rule matches the sibling code and holds as long as each label begins with its code. If a vehicle type ever needs a longer code, this would break. A test should check that "1-Road" becomes "1", "Regular" becomes "R", " 2-Rail" becomes "2", and that blank values still give "1" and "R".